When the first field of a line names a group, the parser often gets the group name wrong. A plain dotted field such as "A.B", with no ':', makes the whole line fail. A field holding a ';' produces a name that still starts with the ';'. The group tag is then never looked up, so the tag stays 0 and the description stays empty. Group references in all of these forms should resolve to the right name and go through the normal tag lookup.

In the `i == 0` branch, `strGroupNameFull` starts as an empty string. It only gets a value when a ':' is found, and then it keeps the text before the last ':'. When there is no ':', it stays empty. The '.' branch then takes `LastIndexOf('.')` from `strValue` but uses that position to index `strGroupNameFull`. For "A.B" that means position 1 into an empty string, so `Substring` throws and the line returns false. The ';' branch has two faults of its own. It calls `Substring(targtag_dot_pos)`, which keeps the ';' in the name. And because `RetrieveTagFromReference` sits inside the else of that branch, the ';' case never reaches the lookup.

I'm going to start `strGroupNameFull` at `strValue`, so that with no ':' it holds the whole field. The '.' position will then come from `strGroupNameFull` itself, which keeps the index and the string it is applied to consistent. I could instead guard the `Substring` with a length check, but that only hides the mismatch and still gives the wrong name. For ';' I'll take the text after it. I'll also close the if/else before the lookup so both paths run `RetrieveTagFromReference`. The no-'.' fallback still assigns `strValue`, and I'm not changing that here.

One edge case to keep in mind is a field that ends in ';'. It gives an empty name, and the existing rule then stores tag 0 and uses the raw text as the description. Tests should check four things. "A.B" with no ':' resolves to "B" without failing. "X;Y" looks up "Y". A ':'-delimited field still trims at the last ':'. A plain name with no delimiters is passed to the lookup as-is.